On the Excel import page, when a sheet has been parsed but not confirmed and I pick a new spreadsheet, the previous file's preview rows, error list and statistics stay on screen. They look like results for the new file until it is parsed. Switching files should start from a clean view. Each file picker opened should also be released properly instead of lingering.

When a parse is pending (`_token` not empty), choosing a new file calls `Drop(silent: true)`. That call resets the token, file name and counters and runs `SyncButtons`. But everything visible (the status text, both grids' rows and columns, `_errPanel`, the `_stats` caption and tip) sits inside the `if (!silent)` block, so the silent path skips it. The reset fields and the screen then disagree: the old preview and error panel stay up next to buttons that already treat the import as gone. The only thing that should depend on `silent` is the "已放弃本次导入…" message, because the user didn't ask to abandon anything. So I'll keep only `_status.Text` under the condition and always clear the grids, hide `_errPanel`, and reset `_stats` with `解析口径()` and the tip. I'm not adding a second reset in the file-pick handler, so the emptied state has one definition.

While I'm in the handler, the `OpenFileDialog` is never disposed. I'll wrap it in `using`, copy `FileName` into a local `path` before the block ends, and keep the early return on cancel. Note that cancelling the dialog after a silent drop now leaves an empty view, which matches the dropped token. A test should check that selecting a second file after a parse clears both grids and hides the error panel without showing the abandon message, and that an explicit non-silent drop still shows it.